When a new international payment recipient includes an intermediary bank, the bank's Code is filled with the branch code, the same value that already goes into BranchCode. The intermediary bank's Code should instead hold the bank code of the chosen SWIFT branch, so downstream consumers get the correct bank identifier rather than a duplicate of the branch code.

GetIntermediaryBank builds a RecipientNewBank from the selected IntermediaryBankSWIFTCode.Branch. Today it sets both Code and BranchCode from Branch.Code, so the bank code is never sent and the branch code appears twice. The summary comment even describes this, saying Code takes the branch code, which reads like a documented quirk rather than a deliberate choice. The branch object already exposes a BankCode property, so the fix is to map Code from Branch.BankCode and leave BranchCode on Branch.Code. Swapping which field feeds BranchCode would be wrong, because BranchCode really should be the branch's own code. I also update the comment so it only says the intermediary bank is optional and carries no country, and drop the note about Code.

SWIFT, Name and Address1 (from City) stay as they are, and a missing selection still yields null. I should probably check how the beneficiary bank fills its Code, and whether any consumer has come to depend on Code being the branch code. A test should build a branch whose BankCode and Code differ and assert that Code equals BankCode while BranchCode equals Code.